On the user settings save, an auto-paging character count under 1000 shows the "must be greater than 1000" alert, but the save still goes ahead. Width and height are not checked at all, so empty or non-numeric values reach the save. Invalid input should block saving.

Right now the save handler converts autoPageCharNum.Text to an int inside a try. If the value is below 1000 it calls alert("必须大于1000!") and falls through to the save, because there is no return there. Only the catch, which handles non-numeric text, returns. So the too-small value gets persisted even though the user has just been told it's wrong. The width and height text boxes get no validation before the save either. A blank or non-numeric entry there probably fails later, or gets stored in a bad state.

I'll add a return after the below-1000 alert. I'll also keep the existing catch returning. Then I'll add a second try that does Convert.ToInt32 on width.Text.Trim() and height.Text.Trim(), and its catch alerts that both must be numeric and non-empty, then returns. That matches the pattern the method already uses instead of introducing TryParse. Tests should check that 999 blocks the save and 1000 passes. They should also check that an empty or non-numeric width or height blocks it, and that valid input still saves.